When the wind-direction channel's settings are refreshed, the low alarm limit box (txtLLimitWindDir) is never filled from the module. It keeps whatever text it had before. If the low limit was changed elsewhere, the screen shows a stale value. The refresh should read back and display the module's actual low limit.

The refresh path for the wind-direction channel calls AIProtocol.GetSensorAlarmLimit for the high limit on ChWindDirect and writes it into txtHLimitWindDir through Utility.ToSensorStr with SensorType.WinDirect. It then moves straight on to the channel alarm mode. There is no matching read for the low limit, so txtLLimitWindDir just keeps its old text. I'll add a low-limit read right after the high one, with the same pattern: a fresh CmdDebug, GetSensorAlarmLimit with the low selector (0) into LowValue, and an update of the textbox only when err is 0. On failure the old text stays, as it does for the high limit. Formatting goes through ToSensorStr, the same as the high limit, so both boxes look alike.

The sibling form that does the same refresh needs the identical addition. An existing test that expected the box to stay "0" now has to expect the formatted module value, "00000.". A new test should set a low limit of 45 through SetSensorAlarmLimit, refresh all plugins, and assert that the box parses back to 45.